When a scanned barcode is too short or has non-digit characters where the scale and receipt numbers should be, parsing throws outside the error handling and can bring down the form. Malformed codes should go through the existing error handling instead. Also, when a found receipt is not added to the grid, handling should stop there.

Right now the handler reads the scale number from characters 0–1 and the receipt number from characters 2–6 of myCode, using Substring and Convert.ToInt32, before the try block starts. A code shorter than seven characters makes Substring throw an out-of-range exception. Non-numeric characters make Convert.ToInt32 throw a format exception. Neither is caught by the try that wraps the lookup in m_MizanNetTotalDA.GetByScaleID_RecieptNo. The fix is to move both conversions inside that try, so a bad code falls into the same catch as lookup failures. I could add explicit length and TryParse checks instead, but that would duplicate the error path the catch already gives. I still need to check what that catch does, so the user gets sensible feedback.

There is a second gap. Once theMNTDATA is found, a nested check decides whether the row is added and _HasTajmiDIGI_MizanNet is set to true. That check has no else branch, so when it fails, execution carries on into whatever follows. I add an else that returns immediately, so nothing runs for a receipt that was not taken. I should confirm that skipping the rest of the handler does not skip any cleanup it needs. Tests should cover a six-character code, a code with letters in the first seven positions, a valid code that is added to the grid, and a valid code rejected by the nested check.